In the code that pulls the configuration item out of a matched line, the two offsets passed to Substring are named `upper_index` and `lower_index`. The names suggest a start and end position, but the second value is really the number of characters left out of the match. That invites off-by-one mistakes when someone adjusts the patterns. The offsets should be renamed to say what they mean, with behaviour left exactly as it is.

Right now the method picks one of two regexes depending on `ext`. For ".TXT" it matches lines like "$YF…;", and for anything else it matches lines beginning "0060". It then sets two integers and calls `matched.Substring(upper_index, matchLength - lower_index)`. The first integer is a start offset (3 or 4). The second (4 or 6) is taken away from the match length to give the count. It is the total of prefix and suffix characters dropped, not an index. The comments already spell this out: "$YF" plus ";" is 4, and "0060" plus two trailing hex digits is 6. Still, the name `lower_index` reads as a position and `upper_index` as the upper end, which points the wrong way.

I'll rename them `startIndex` and `droppedLength`, matching Substring's arguments and the comments. I considered computing a substring length directly, but that would move arithmetic into each branch and change more than a naming fix needs. The values, the regexes, the first-match break and the empty-string fallback all stay the same, and the locals are used only inside this method. A test should check that "$YF0A0B;" with ".TXT" and "00600A0BFF" with another extension both give "0A0B" to `ConfigurationNameConstruct`.